Two lookup methods here, one searching `AIDefects` by `ID` and `GetDalvarixType` searching `allTypeList` by `AiId`, hold their result in a local called `chnInfo`. That name suggests channel info and misleads readers. The locals should be named for what they hold, with no change in behaviour.

Both methods start a local at null, loop over a list, compare an id and return the local. The local is named `chnInfo` in both, even though it holds an `AIDefectClass` in one and a `DalvarixType` in the other. The name was probably copied from some channel lookup. It makes each method read as if it returned something unrelated. I'll rename the first to `defect` and the second to `dalvarixType`. This is a pure rename of method-local variables, so callers, signatures and null-return behaviour stay as they are. Related loaders elsewhere are getting the same kind of cleanup, such as `file` to `dir` and `productDir`, and `flag` to `found`.

One difference I'm not touching in this cleanup is the loops. The `AIDefects` loop breaks on the first match. The `allTypeList` loop has no break, so with duplicate `AiId` values it returns the last match, not the first. That disagrees with the first-match wording on the other lookup and deserves a separate look. Since behaviour shouldn't move, a test should check that both lookups return null for an unknown id and the expected object for a known one. For `GetDalvarixType` it should pin down which duplicate currently comes back.